A character's mesh helper is only exposed as a bare Component, and nothing ever assigns the field. Code that needs to apply effects over a character's meshes has no typed helper to ask for its current character and weapon meshes. It needs one, fetched from the character.

Right now CharacterComponent keeps a private meshHelper typed as plain Component and publishes it through MeshHelper. Nothing in OnCreate ever sets it, so MeshHelper probably always returns null. Even if it were set, callers would have to cast it before reading any meshes. Two new pieces depend on this. The skin VFX base class reads character.MeshHelper in SetCharacter. The first-person emissive glow walks MeshHelper.ActiveCharacterAndWeaponMeshes to set EmissiveIntensity. Both need a CharacterMeshHelperComponent, not a Component.

I'm typing the field and the property as CharacterMeshHelperComponent, and in OnCreate I'll fetch it with GetComponent, alongside rig and health. A lazy getter is the other option, but the existing pattern caches in OnCreate and I'll follow it. If a character prefab lacks the helper, MeshHelper stays null. The glow code dereferences it without a null check, so prefabs probably all need the component added, and I still need to check that. A test should confirm MeshHelper is non-null on a standard character. It should also confirm ActiveCharacterAndWeaponMeshes includes the held weapon's meshes.